When news rows are added to the camp news list while rows already exist, each new row's index restarts at 0. The item and its reward items then point at the wrong news entry. Indices should follow each row's real position in the list.

At present the add loop builds each NewsInfoItem with Index = i, and each NewsRewardItem with NewsIndex = i. Here i counts from 0 for every batch. The first batch comes out correct. A later batch gets indices that collide with rows already in newsInfos. Anything that looks up a news entry or its rewards by Index or NewsIndex would then act on an earlier row. The fix is to read newsInfos.Count before the loop and offset both values by it. That makes Index match the row's position, since each item is appended in order. I could recompute indices from position after adding, but setting them right at creation is simpler and keeps the reward items consistent with their parent.

The count > 0 guard, the two rewards per row and RewardKind = 4 all stay as they are. Removal paths probably need a look, because removing a row would leave later indices out of step. A test should add two batches and check that the second batch's Index and NewsIndex continue from the first batch's count.